The login screen has nothing to check a typed user name and password against the stored users. Sign-in should succeed only for a matching, currently active user and should record which user signed in. Users marked inactive must be refused.

The user class already has `GetUser` and similar methods, but nothing that tests credentials. The login form now calls `CheckLogin` on the user object after filling `UserName` and `Password`. I am adding that method. It runs one parameterized query on `tblUserMaster` that matches name, password and status together, and returns `UserId`. On a hit it stores `userId` and returns true. Otherwise it returns false. Errors go to a `MessageBox` and return false, following the pattern of the other methods here. Matching the status in the same query means an inactivated user simply fails to log in, with no separate lookup.

The form creates the first user through `InsertUser` and then logs straight in. So I still need to confirm that `InsertUser` and `ActivateAllUsers` write the status value this check expects.

Tests should pin down four cases:
- correct credentials return true and set `userId`;
- a wrong password returns false;
- a user after `InactivateAllUsers` returns false;
- the same user after reactivation returns true.